Sync items (playback position, watch history and similar records) lose all their data when serialized. SyncItem is marked as a data contract, but none of its properties are, so ChannelID, VideoID, Position and the rest come back empty or zero. Every field should round-trip so synced progress survives.

SyncItem carries the DataContractAttribute, and the comment on it already admits the problem. With a data contract, only members that are explicitly opted in are written. Every property here lacks the member attribute, so DataContractSerializer writes an empty element, and reading it back gives zero for ChannelID, VideoID, ModifyTime, Position, Duration and VideoType, and null for Title and Subtitle. One option is to drop the class-level attribute and rely on implicit public-property serialization. I would rather keep the contract explicit and mark each of the eight properties with DataMemberAttribute. That matches the intent the class-level attribute already states, and I can then delete the stale comment.

Each member's name defaults to its property name, so the new payload uses names like ChannelID. Anything already stored under the old contract deserializes to default values, which matches today's behaviour and loses nothing more. I should still check that any readers of the stored data accept the new shape. A test should serialize a SyncItem with non-default values in every field and assert that each one comes back equal.